The moving-platform code still checks the current theme's mode against a ThemeModes.Ingame value. That check is out of step with how the rest of the game describes a round's mode, which is now one shared mode type with values like Endless and Career. The height-based speed-up and the SlowMoPlatforms item effect should apply in endless runs, consistent with the other screens.

In both places where PlatformBase sets MoveDir from startDir and MoveSpeed, it then scales the direction by a lerp between minSpeedFactor and maxSpeedFactor. The lerp is driven by Gamelogic.Instance.FroggyMaxHeight, clamped to between minHeight and maxHeight. It also multiplies by one minus the SlowMoPlatforms item value. Both steps are guarded by Froggy.CurrentTheme.CurrentMode == ThemeModes.Ingame. TutorialManager compares CurrentMode with ChallangeModes.Career, and Gamelogic.track is typed as ChallangeModes. So comparing against a separate ThemeModes enum probably no longer fits the mode type. I compare against ChallangeModes.Endless instead. Endless is the mode where climbing height grows without bound, so that is where the difficulty ramp and slow-mo item make sense.

I could have gated on Gamelogic.Instance.track to match EndgameScreen and GuiManagerExtra. I keep CurrentTheme.CurrentMode to stay close to what exists and to what TutorialManager reads. Both copies of the block have to change together or the two setup paths would disagree. Career rounds now skip the scaling, and I take that to be intended. A test should check that MoveDir gets scaled in Endless mode and stays at the base MoveSpeed in Career mode. I still need to look for any other ThemeModes uses.